When a player finishes a mini game with enough energy-drink boost, the result screen multiplies the XP by the boost modifier. That value is meant as a percentage bonus. Players get far too much XP. The boosted XP should be the base plus that percentage.

Right now, when userData.xpBooster is at least the selected mini game's energyDrinkRequired, xpAmountValue is multiplied by GameConstants.xpBoostModifier. Then that cost is taken off through ChangeXPBoost. The modifier is a percentage, probably 50 according to the game constants data. Multiplying by it gives about fifty times the XP instead of one and a half times. The XP is added to the user before it is displayed, so the inflated number is both granted and shown. The fix is to add xpAmountValue * modifier / 100 to the base. I am keeping the constant as a percentage and not changing it to a fraction, because the rest of the code and the config may treat it as an integer percent.

The math is integer. The multiply happens before the divide, so the bonus is truncated toward zero. For odd base XP at 50%, the result equals xp + xp / 2. The boost cost check and the spend stay the same. The result-screen test should check that a new user with a full boost sees (xp + xp / 2) in the xpAmount text.